The LeaderboardType enum carries alias members (OnePlayer and Single for Solo, Multi for Duo), and MatchType has Duel aliasing Deathmatch. Code refers to one value by several names, which confuses readers. Every use should go through one canonical name per value.

In this file, InsertScore and GetHighScore each branch on leaderboardType == LeaderboardType.Single to choose the single-player ScoreBoard. Single is only an alias equal to Solo, so behaviour is already correct. The problem is naming: other code spells the same value as OnePlayer or Solo. I am collapsing the enum to just Solo and Duo. Once I do, Single no longer compiles, so this file must switch to Solo. I prefer deleting the aliases over marking them Obsolete because the goal is one spelling everywhere. Leaving deprecated names would keep the mixed usage alive.

The same cleanup covers the UI check that uses OnePlayer, the Awake that picks Multi, and MatchType.Duel, which becomes Deathmatch. I should also search the project for any other use of the removed names. The underlying values do not change, so saved scores and comparisons keep working. A test should confirm that InsertScore followed by GetHighScore with Solo still round-trips through the single-player board.